The block information class exposes its start time under the misspelt name StarTime. Every place that loads, sorts, indexes, replaces or checks blocks by time has to use that misspelling, which makes the code harder to read and search, and anyone new to it can take "StarTime" for a real concept. The property should be named StartTime everywhere it is used, so that it matches its documented meaning ("начальное время"). Nothing about how blocks are loaded from XML, ordered, de-duplicated, indexed or checked against rotation rules should change. This sits with other small naming clean-ups.

BlockInfo holds a block's type, its start time, its size and its list of SpotElem entries. The start time is set to TimeSpan.Zero in the constructor and read from the "Time" child node as milliseconds in Load. The collection class keeps a list of BlockInfo plus a dictionary, _blocksInfoIndexes, from start time to list position. Start time is the key for almost everything. Loading with a null filter skips a block whose start time already exists. The full load sorts by start time and rebuilds the index, with a later duplicate keeping the last position. Add overwrites the index entry. The replace path moves the index entry when the time changes. The rule check builds a window of RelativeTime minutes on both sides of the fill block, with both bounds included.

All of that goes through a public property spelled StarTime. That is a typo, not a different idea: the doc comment next to it says it is the start time. Since the name turns up in so many places, the typo spreads into every comparison and lambda. It also makes searching for "StartTime" miss the property.

I want to rename the property in place and update every use in this file. The constructor, Load, the duplicate test in the null-filter load, the sort comparison, the index rebuild loop, Add, the replace path with its old_time comparison, the window bounds, and the assignment to conflict_data.BlockTime all need it. One option is to keep a StarTime property marked obsolete that forwards to StartTime, so outside callers would still compile. I'd rather not carry a misspelt alias unless something outside the project binds to it. Inside the project, the compiler will flag every remaining reference, and that is exactly the list I want to fix. If the class turns out to be consumed across an assembly boundary I don't build, I'll reconsider.

The XML element name "Time" does not change, so saved documents read the same way as before. The risk is anything that finds the property by its string name rather than through compiled references. Data binding, a grid column's DataPropertyName, reflection-based serialization or a sort-by-name helper would break silently, not at compile time. I still need to search the project, including designer files and resources, for the literal "StarTime" to rule that out. Any code outside this file that reads block start times, such as forms or schedulers, probably uses the old name and must be updated together. The build will show where.

The edge cases are all in the unchanged logic, and I want to be sure the rename doesn't disturb them. Duplicate start times still collapse on the null-filter load, and the index still points at the last position. The replace path still removes the old key only when it pointed at the same index. The window comparison keeps its inclusive bounds, with start_time greater than the block time or the block time greater than end_time meaning skip. The related clean-ups elsewhere are in the same spirit: the dst and callback parameter names, the file_time and blocks locals, and the Undefined spelling in a comment. Dropping the ArrayList copy and iterating schedules directly deserves a separate look. Iteration could now see changes to the collection made during the loop, so I should confirm nothing inside the loop modifies it.

For tests, I want to pin down that a block loaded with Time of, say, 600000 reports a StartTime of ten minutes. Loading two blocks with the same time yields one. The sorted list and the index agree after a full load. Replacing a block with a new time moves the index entry. A rule window of 10 minutes around 12:00 includes blocks at 11:50 and 12:10 but excludes ones just outside. A conflict reports the conflicting block's start time in BlockTime.